In the card drawing code, the local holding the custom image icon size is named `customIconSize2`. The trailing number suggests a second value or a leftover, which confuses readers. It should get a plain, descriptive name, and how the card renders must not change.

When a card has no `IconItemCode` but does have a `CustomIconPath`, the code computes half of `iconSize` and passes it to `ImageIconCache.TryDrawIcon` along with the icon center, white tint, `IconFit.Contain` and false. Nothing is wrong with that behavior. The only problem is the local's name. The "2" implies there is a first `customIconSize` somewhere, and a reader may go hunting for it or wonder which one is meant. I'm dropping the suffix and calling it `customIconSize`. Other places in the codebase have similar numbered or vague locals, such as `text0`, `offsetPos2`, `rep2`, `mine2` and `button`, and they're getting the same treatment. Those are separate edits in their own files.

Before I rename, I'll check that no other `customIconSize` is declared in the enclosing method scope. C# rejects a local that reuses a name from an enclosing scope, so a clash would fail to compile. This is a pure rename, so the value, the call arguments and the kind-glyph fallback branch all stay the same. No new test is needed beyond confirming that the build compiles and custom icons still draw at half the icon size.